After a character model switch, the new model's root is still inactive when the setup pass runs. Its renderers are skipped, so effect renderers stay enabled, materials are not configured and team outlines are not collected. Separately, the pose camera keeps the culling mask from the layer it was first created with, so later calls for another layer render the wrong layer while the light follows the new one. Both should behave the same whether or not the model or camera is fresh.

Right now the setup pass calls ForAllRenderers on _curModel with false as the last argument. The old comment says GetComponentsInChildren without includeInactive returns nothing while the root is inactive. So after a model switch the whole pass does nothing: no effect renderers disabled, no material keywords, no teamOutlines entries. The COMIC branch hides part of this by calling SetActive(true) and scanning again for "teamOutline" renderers, but other purposes have no such fallback. Passing true so inactive renderers are included fixes the root cause. I prefer that over activating the model before the pass, which would change visibility timing for non-comic purposes.

A side effect is that in the COMIC case both passes now always add the team outlines, so teamOutlines gets duplicates every time, not only for an unchanged active model. The comment already says entries can repeat. I'll reword it and leave the second scan alone here. It is probably redundant now, but removing it is a separate decision, and whatever reads teamOutlines still needs a look to confirm repeats are harmless.

For the camera, the cullingMask assignment sits inside the poseCam == null block, so it is set only once. I'll move it after that block so it runs on every call, and reword the light comment so the two no longer read as different. A test should switch models and check that effect renderers end up disabled even though the root was inactive. It should also call the camera setup with two different layers and check that cullingMask equals 1 << layer of the second call, for both the camera and the light.